Several solver routines in this file keep their intermediate step collections in local variables with numbered or cryptic names such as showWork2, showWork3, gsh3, holder3, s_h2, sh0 and sh1. When reading the perpendicular-line, parabola-from-focus-and-directrix and slope/intercept code, it is hard to tell what each collection holds or why it is merged where it is. The names should say what each collection contains. This is a readability change only: the steps, explanations, graph input and answers produced for every problem must stay exactly the same.

In the perpendicular-line routine, one StepHolder holds the steps that solve the given equation for y, and a second holds the steps that read the slope from that y=mx+b form. They are named showWork2 and showWork3, which reads like "more of showWork", but they have distinct jobs. The first is also reused several times later: as the source of the line text in the negative-reciprocal explanation, and in every graphInput string. So a reader has to remember what "2" meant many lines earlier. gsh3 holds the simplification of the perpendicular slope expression, holder3 the simplification of the slope m in another routine, s_h2 the computation of p in the parabola routine, and sh0 and sh1 the solve-for-m and solve-for-b steps.

Nothing is wrong with the behaviour. The problem is only that the names carry no meaning. I want each name to describe its contents: solvedForY, slopeSteps, perpSlopeSteps, slopeSimp, distanceSteps, mSteps and bSteps. Each one matches the explanation text that the collection already gets through CreateMoreSteps or merge. For example, "Find the distance from the focus to the vertex." becomes distanceSteps, and "Find the value of #b#." becomes bSteps.

The code suggests a bigger cleanup. The expression _cEqTxt.Eq.str.Replace("to", "") is repeated many times, and solvedForY.lastOrOriginal(...) of it is recomputed for each graphInput, so it could be pulled into a single local. The two near-identical parabola branches could also be folded into one helper that takes the axis. I am deliberately not doing either. Both change the evaluation structure, and the branches differ in small ways, such as the "x"/"y" explanation arguments and the use of str versus replaceFrontPlus() in the substitution line. A pure rename lets a reviewer confirm at a glance that behaviour is unchanged. I also leave names that already read acceptably, such as gsh, s_m, showpoint, holder and showwork, so the scope stays small.

A few scoping details need care. distanceSteps is declared once before the if/else on _cEqTxt.Eq.hasVariable("x") and assigned in each branch, so the rename has to cover the declaration and both branches consistently. The string p is declared separately inside each branch, which is fine and stays that way. The new names must not collide with existing locals. slopeSteps sits next to the string slope, and perpSlopeSteps next to perpslope, but they differ in spelling and type, so there is no conflict. bSteps does not clash with bval. All of these are method locals, so no other file or caller is affected. I will still run a build to catch any occurrence I missed, particularly the three graphInput assignments and the perpslope message that refer to the solved-for-y collection.

I must not touch string literals while renaming. The explanation texts such as "Solve #...#.", "Find the slope when #...#." and "Simplify the value of the slope #m#." must come out identical. The conditions must also stay as they are: the showWork.last.IndexOf("slope")>0 check, the TrimStart('+') == "0" tests, and the mSteps.last == "" || mSteps.last == equation check.

Any test should pin down that output is byte-for-byte unchanged, and the cases should exercise each renamed path. For the perpendicular line: a horizontal original line (perpendicular is x=c), a vertical one (perpendicular is y=c), and an ordinary slope, checking the step list and graphInput. For the parabola: a directrix in x and one in y, checking p and the final equation. For the slope/intercept routine: one case where m is already isolated and one where solving for m rewrites the equation.